Sorting a collection of RangeF (and the other range types) throws whenever two ranges nest or share one end, such as [0,4] and [1,3]. Comparison should always give an answer, ordering such pairs by low bound and then by high bound, so that ordinary sorts succeed.

Today RangeF.CompareTo returns 0 when both bounds match, 1 when both bounds are greater, and -1 when both are smaller. Every other pair falls through to an InvalidOperationException. That includes a range nested inside another and two ranges sharing one bound. The doc comment admits this is a partial order, so List.Sort over mixed ranges can throw. RangeI, RangeSB and RangeUI have the same shape and need the same fix. RangeI throws ArgumentException rather than InvalidOperationException.

I keep the three existing branches and replace the throw with a fallback: compare by low when the lows differ, otherwise by high. This agrees with the earlier branches, because when both bounds move the same way, ordering by low gives the same sign. So the result is a total lexicographic order and stays consistent for sorting. One thing still needs a look: RangeF compares floats with ==, so NaN bounds would probably still compare oddly. The doc comments must also change to describe the new ordering. A test should sort {[1,3],[0,4],[0,2]} into [0,2],[0,4],[1,3], and should check nested and shared-end cases on RangeI, RangeSB and RangeUI.